CityProxy holds the job-queue name constants (building, research, units, march, dragon, alliance upgrades and so on) that the job bar uses to find each kind of job. They belong with the job data, not the city proxy, so callers stop depending on CityProxy just for queue names.

Right now CityProxy declares a set of WHERE_* string constants such as WHERE_BUILDINGS = "building", WHERE_MARCH = "march" and WHERE_ALLIANCE_RESEARCH = "alliance_upgrade_research". Its own comment says they are the values of JobVO.queue, the job queues where the job bar looks for each kind of job. So they describe job data, yet they sit in the city proxy next to its NAME and the dragon deployability settings. Any code that needs a queue name has to reference CityProxy. I'm moving all ten constants to live beside JobVO's queue, rather than leaving forwarding aliases in CityProxy, so there is one source of truth.

Every reference to CityProxy.WHERE_* elsewhere has to be repointed. I still need to search the project for those uses, probably in the job bar, march and dragon code. The string values must not change, because they have to keep matching the queue values in job data. A test should confirm that each moved constant keeps its exact old value, for example "recover_units", "avamarch" and "dragon_train".